The map event test for GainActionLoseLife starts the hero at 20 HP, below maximum, so accepting the event only shows max HP falling and actions rising. It never checks what happens to current HP when a hero at full health loses max HP. That case needs to be pinned here, so this event test covers it on its own.

The parameterised event test puts every hero at 20 current HP and 10 initial mana, with gold 0 or 10 depending on setup. For GainActionLoseLife it then expects "maxhp-11 actions+1". Current HP does not move, probably because 20 is already under the reduced maximum, so nothing caps it. The case where a hero at full health has current HP reduced along with max HP goes untested at this level. A direct unit test of LoseMaxHp in the card model tests expected (15, 15) for max and current HP, and I'm dropping it in this round, so this event test should carry that check.

I don't want a separate fact for this. I'd rather reuse the setup string the test already branches on, like "gold0", "scout" and "2cards". So I'll add a "fullhp" setup that sets currentHP to player.maxHP instead of 20, and leave the other rows on 20. The GainActionLoseLife row then uses that setup and expects "hp-11 maxhp-11 actions+1". That pins the event's outcome for a full-health hero: current HP falls by the same amount as max HP, and the action gain still applies. The other rows keep their expectations because their setup strings don't change.